Content that exists only inside a downloaded update package can't be loaded through the resource loader. Once boot has fetched and indexed a pkg, a text asset or prefab bundle that ships only in that pkg is still looked up over HTTP or in built-in Resources, so it comes back missing. Requests for such text or bundles should be served from the downloaded package, and those bundles should still be released on the normal delayed-dispose schedule. Boot should also keep running the entry module when the version file turns on the newer Lua loader.

Right now `DortaviaLoader.loading` picks a source purely by URL. It issues a `UnityWebRequest` when `isHttp` is set, and otherwise goes down the existing local path. `getGameObjectFromAssetBundle` only ever calls `Resources.Load<GameObject>`. Neither one asks `UpdateVerControl` whether the pkg it downloaded and indexed during boot already holds the file. So any asset that is new in an update, rather than patched over something built in, cannot be reached. The Lua side already reads from those pkgs, which is why only text and prefab bundles are affected.

My plan is to ask `UpdateVerControl.getFile(localPath(resData.url))` at the top of `loading`. If it returns a file and the request type is `Gameobject_t`, I route it through `BundleGroupLoaderTask.newLoader` and `LoadFromMemoryAsync` rather than reading bytes myself. That way the bundle joins the same group cache and dispose timing as every other bundle. For a non-bundle file I take `file.fileBy` directly as `bytes`, and it falls into the existing text handling. `getGameObjectFromAssetBundle` gets the same check before it falls back to Resources. Another option would be to write the pkg entries to disk so the current local-file path finds them. I'd rather not, because that duplicates data the index already holds in memory and adds a write on the boot path.

The bundle path needs care around events and disposal. `onBundle` removes both listeners first. On an error it calls `fail`. On success it records `ResManager.addLoadComplete` and dispatches `onCompleteEvent`, so callers see the same event as for an HTTP load. Disposal also has to drop the listeners and call `BundleGroupLoaderTask.removeLoader(resData.resIdNoScene)`. Otherwise the group loader keeps the bundle alive, or calls back into a dead loader. One open question is whether `getGameObjectFromAssetBundle` can read `assetBundle` straight after `LoadFromMemoryAsync`. I guard that with a null check, but the real async behaviour still needs a look.

In the boot tests, the single long theory does the server setup, pkg build and teardown inline. I want to pull the setup into a helper that takes the password, a new-loader switch written into `version.json`, and arbitrary pkg entries, and returns the confirm window. Teardown is currently partial. `LuaScriptMgr.Instance.Destroy()` only runs in the success branch, and nothing resets `DortaviaCore.useNewLuaLoader` or `DortaviaLuaInit.luacacheNew`. A shared teardown should do all of that, with a null check on the script manager. `Zip` becomes internal, probably so another test class can build encrypted Lua archives.

The theory gains a `("pw", true)` case, which should run the entry module with the newer loader. The assertions should show which cache took `ui.a`: `luacacheNew` when the switch is on, `luacache` when it is off. That makes it obvious if the flag is read but ignored.

A new fact boots with a pkg that holds `config/a.txt` and a `ui/btn` bundle, neither of which exists elsewhere. It should pin several things. The text comes back from the pkg. The bundle load completes, and `BundleGroupLoaderTask.logs()` shows the `ui/btn/True/False` entry. The instantiated prefab has its `Text` component. After `disposeAndDelCache`, the log entry survives until a few frames short of `disposeTime1`. It is gone once the frames up to `disposeTime2` have passed, which proves the in-memory bundle follows the usual two-stage release.